The item administration code carries using directives for namespaces it no longer draws on, such as the change-order document and admin namespaces, property mapping and the common administration services. These stale imports clutter the file and tie it to unrelated modules. Trim them so only what the file actually uses is imported.

This file in the Connectivity.Explorer.Item.Admin namespace imports Connectivity.Explorer.ChangeOrder and its Document and Admin sub-namespaces, Connectivity.Explorer.Admin.PropertyMapping and Connectivity.Common.Administration.CommonServices. As far as I can tell, none of the types the file refers to come from them. The same cleanup is going through neighbouring files in the Item and Document explorer code, including another Item.Admin file that also drops CommonServices, so I am doing the same here. I keep Connectivity.Explorer.Admin, Document, the web services, VaultBase, the ChangeOrder and Item services, the DataManagement framework and the item admin controls.

The main risk is a type that quietly resolved through one of the dropped namespaces, most likely an extension method or an unqualified name. Before settling, I check every identifier against the namespaces that remain. A clean build of the project is the real test. Beyond that, no behaviour should change, because using directives have no effect at run time.